The number-formatting label component throws when it is enabled a second time. The first enable turns "1234567" into "1,234,567", and on the next enable that grouped text can no longer be parsed. Re-enabling the label should work, and already-grouped numbers should stay formatted the same way.

The component reads the UILabel text on enable, converts it with Convert.ToInt64 and writes it back using the "#,##0;0" format. Convert.ToInt64 accepts only plain integer strings. Since the component writes grouped text back into the same label, the next enable finds "1,234,567" and throws. Any label holding a value of 1000 or more that gets disabled and enabled again, without fresh text in between, breaks. I could strip the commas by hand before converting, but long.Parse with NumberStyles.Integer plus AllowThousands does this more cleanly. It also keeps leading and trailing whitespace and a leading sign allowed.

Edge cases: the thousands separator comes from the current culture, because no culture is passed in. The output format also uses the current culture, so reading it back should probably match. Negative values format as their digits without a minus sign or grouping because of the ";0" section, and that text parses back fine. Non-numeric text still throws, and the comment should say so. A test should check that formatting twice gives the same result as formatting once.